The sector-erase start and end page lists no longer build, because they read an AP start-address field that the shared program state class no longer has. That state now keeps the flash start as a differently named field. The page lists must show the same per-page addresses as before, so users can still pick an erase range.

Each of the two loops fills a combo box, comboBoxSE_S or comboBoxSE_E, with one entry per page, i32APSize entries in all. An entry's text is built from StringTable.GetString6(), the page number i + 0x4000, StringTable.GetString7(), and a start address formatted with StringTable.GetString0(). That address is computed as AppState.APStartAddress + i * u32PageSize. The AppState class now exposes the flash base as FlashStartAddr, a uint, and other call sites are being moved to the new member names in the same way. Both loops need to read that field. Any other reference to APStartAddress in this file also still needs a look. Adding a compatibility property under the old name would be possible, but I would rather follow the new names, as the rest of the change does.

The arithmetic and formatting stay untouched. A quick check should confirm that the first entry shows the flash start address, that each later entry is offset by one page size, and that both lists have i32APSize items. It should also confirm that the end list defaults to its last item and the start list to index 0.